Hosts that load outside plugins cannot use the generic schema browser today. It only works when attached to the Data Connect palette, so a host holding a connected feature source has no way to show that source's classes with it. The browser should be usable from such hosts, with the provider and feature source name supplied by the caller.

Today GenericBrowseSchemaPlugin derives only from BaseDataConnectPlugin. Its provider name comes from SetProviderName, and its control is cached in CachedPluginControl. The surrounding code notes that changing the name later does not rebuild that cached control. Hosts of outside plugins work against IDataConnectBrowseFeatureSourcePlugin, so this class is invisible to them. Rather than write a separate wrapper class, I'll have the class implement that interface directly. The existing SetProviderName and the existing Attach(providerName, featureSourceName) overload already do the work. Initialize only needs to call them in that order. ClientControl can hand back PluginControl cast to UserControl. Attach(IDataConnectPluginHost) has nothing to set up without a palette, so it stays empty.

One edge is the cast: it fails if PluginControl is not a UserControl, so I still need to check what PluginControl returns. Another is ordering. Because the cached control is not rebuilt, calling Initialize a second time with a different provider probably keeps the old control. A test should check that Initialize sets ProviderName and yields a non-null ClientControl.